In RewardMenu, the two routines that fill the reward plates use a loop counter called `num`. That name hides the fact that the counter is the index of the plate being written and then hidden. The counter should get a name that says what it is, so readers can follow the plate-filling logic. Behaviour must not change.

Both reward-setup routines in RewardMenu work the same way. Each starts a counter at zero and walks the keys of itemList2_. For every item it looks up the name through ItemsTableAccessor, passes the counter to setTextMessage, and increments it. A second loop then carries on from where the counter stopped and calls setDispMessage(..., false) on every remaining plate below plateMax_. So the counter is always a plate index. The existing comment about three rewards leaving plates 04 to 08 empty only makes sense once you see that. The name `num` could just as easily be read as a count of items, which makes the hiding loop harder to follow.

I am renaming the counter in both routines to plateIndex. I considered pulling the duplicated fill-and-hide logic into one shared helper, since the two blocks are nearly identical. That is a bigger change, though, and it goes beyond what is asked. The counter is local to each method, so nothing outside them depends on it. No test should change outcome. At most, a check that three items still show three plates and hide the rest below plateMax_ would confirm the change keeps the current behaviour.